The sensor plate version selector builds its display labels, such as "Name - 49x40 cm (year)", by reading centimetre values from a 2D length. The 2D length type has changed shape, so the selector no longer reads dimensions the way that type now exposes them. The labels should keep showing the same sizes for all three cases: multi-force-plate setups, dual-pad layouts and single plates. The selector has to compile and format correctly against the updated type.

The label method picks a 2D length in one of three ways. For multiple force plates it uses `ForcePlate.TotalArea`. For dual pads it casts the pressure layout to `IDualSensorPlateLayout` and takes `LeftSensorTotalAreaRect.Dimensions`. Otherwise it uses the length already assigned earlier. Each branch currently asks the 2D length for a centimetre vector and then takes X and Y from it. The 2D length type now exposes per-axis length quantities instead, probably because of changes elsewhere in the project. So the access order flips: first take X or Y, then ask that axis for centimetres. I will only change the access path. The two-decimal-free formats stay as they are: `N1` for the multi-plate and dual branches, and whole-centimetre rounding through `Convert.ToInt32` for single plates. That rounding uses banker's rounding on exact .5 values, but the behaviour does not change here.

Other callers of the old centimetre accessor on the 2D length probably need the same update, and I should search for them. A test should pin down the three label formats. A multi-plate and a dual layout should show one decimal, e.g. "48.6x40.2 cm". A single plate should round to whole centimetres, matching the comment's example of 48.6 x 40.2 becoming "49x40 cm". The test should also confirm that X and Y are not swapped.